The deleted-projects selection form no longer fits how the NorveLor.Procedimientos class reports failure. Its three error checks (restore, delete, and loading the list of deleted projects) compare _Exito against NorveLor.Procedimientos.enumExito._Error. That name no longer matches how the class exposes its failure result. The form should detect a failed call again, show the class's error message, and skip the grid reload, so failures are never treated as success.

Today the form runs three stored procedures through NorveLor.Procedimientos._Obtener_Datos: _Proyectos_Restaurar, _Proyectos_Borrar and _Proyectos_Eliminados. After each call it checks whether _Exito equals enumExito._Error. If it does, it shows _Mensaje_Error in an exclamation MsgBox titled with the form's text. Otherwise the restore and delete paths refresh the list, with the delete path calling _Proyectos_Eliminados(), and the load path binds vRs_Proyectos to GridProyectos. The weak point is the failure constant. The comparison has to use whatever member Procedimientos now provides for a failed SQL call, which I take to be Procedimientos.Error_SQL. I will confirm that against the class before relying on it.

I will keep the fully qualified NorveLor.Procedimientos prefix the form already uses, rather than importing the namespace or comparing _Exito to a raw number. A literal would hide the meaning and break silently if the values were renumbered. I will change only the right-hand side of the three comparisons. The message text, the MsgBox style and the success branches stay exactly as they are. I also want to confirm that _Exito's type and Error_SQL can be compared directly with "=".

The main risk is a constant that compiles but does not equal the value _Exito holds after a failure. Then every error would fall into the Else branch, and the grid would reload with no message. Other forms also compare _Exito and probably need a look too. A test should force each procedure to fail and check that the message appears and the grid is not reloaded. On success, restore and delete should refresh the list and the load should fill GridProyectos.